Several scripts use names that are misspelled, inconsistent or unclear. Examples are a coroutine called `LightsCH`, a lone wait field named `delay0`, a `_groundMaks` typo, and a French region label. Clean up the naming across these scripts so the code reads consistently and is easier to maintain, without changing any behaviour.

The Lights component starts a coroutine in Awake that loops forever through four light states. Between each state it yields a single static WaitForSeconds of 5 seconds. The coroutine's name, LightsCH, says nothing about what it does. The field is called delay0, which hints that other delays exist, but there is only one. I'm renaming the coroutine to CycleLights and the field to delay. Both are private, so no other code or serialized data should depend on those names. The static field keeps its value and its comment about sharing one wait object, so timing and allocation stay the same.

The same cleanup goes into other scripts. I'm fixing _groundMaks, the lowercase "hit" in the SFX_Storage static fields, the underscore-prefixed locals in Rotation, and crouchSpeed. That last one is really a SmoothDamp smooth time, so I'm calling it smoothTime. The "Composants" region becomes "Components". I'm leaving public fields and public static methods alone, because renaming serialized or externally called members could break inspector references or callers. There is nothing new to test. The project should still compile, and the lights should still cycle every 5 seconds.